The account's margin stop-out level is not always provided, so it needs to be treated as optional. When it is missing, the default margin-call alerts and the margin-level settings should still build, using zero in its place, instead of breaking.

Today the default-margin-call provider passes `_tradingAccountInfo.MarginStopoutLevel` straight into `CreateDefaultMarginCall` for `EmailAlertType.MarginLevelThreshold3`. The level is becoming a nullable decimal on the trading account info, and this call probably expects a plain decimal. Every place that reads the level has to decide what a missing value means. I choose zero and use `GetValueOrDefault()` here. The margin-call settings view model falls back to `decimal.Zero` the same way, and its existing check already treats a zero stop-out level as "nothing to add" and returns the defaults unchanged. Both places then agree.

I could skip the threshold-3 default or throw when the level is absent. Either would change which alert types exist or add a failure path, and zero keeps the current shape. One open point: a threshold-3 default call with a level of zero may look odd downstream, so how that alert is shown still needs a look. Other readers of `MarginStopoutLevel` need the same treatment. Tests should cover two cases: a null level gives a threshold-3 default with level zero, and a real value passes through unchanged.